In the file-filter string builder, the local flag `isfirst` means the opposite of its name. It turns true once a pattern has been written, and a comment exists only to warn readers about that. The flag should have a name that says what it tracks, so the logic reads correctly without the warning. Output must not change.

The method builds a "supported file types" string. It starts a flag `isfirst` at false and loops over every pattern in every filter. For the first pattern it sets the flag to true and appends the pattern alone. Every later pattern gets a leading ';'. So the flag really means "a pattern has already been written". The comment above it begins "Despite its name", which shows the name misleads. I could invert the flag's meaning to match the name, but that touches the condition and both branches for no gain. Renaming it to `anyPatternWritten` and dropping the "despite its name" wording is clearer and keeps the behaviour identical.

This is part of a wider cleanup of misspelt or misleading identifiers, but this local needs no changes outside the method. A test should check the separator handling is unchanged. One pattern gives no ';'. Several patterns across filters are joined by single ';' with none leading. Repeated patterns from duplicate filters still appear.